Several local names and a tuple field in the measurement-query parser are misleading. SayiOku returns a flag called Olcum ("measurement"), but the flag actually means the number was written with a thousands separator, such as "80.000". The operator built for a condition query is held in a variable called onek ("prefix"). Anyone reading the metre-ambiguity check or the operator logic has to work out what these names really mean. Rename them so they describe what they hold, and keep parsing behaviour, returned values and question texts exactly as they are.

SayiOku reads the number group of a regex match and returns a triple. The middle bool is named Olcum, but the doc comment explains it. It is true when the number has a thousands separator like "80.000", which is ambiguous in metre units. The caller destructures that triple into a local named olcum and then tests olcum together with birim being "m", "m2" or "m²". When that holds, it turns the query back into a question to the user. So the name hides the one thing the flag stands for. Further down, the comparison operator is computed from olumsuz, sozcukBilgisi.Op and EsitDeseni, and that operator goes into the OlcuIstegi constructor as "onek". It is not a prefix. It is the operator the query tool later switches on through ist.Islec.

I'll rename the tuple element to BinlikAyracli and the caller's local to binlikAyracli. The operator variable becomes islec, which matches the Islec property it ends up in. I'll also update the summary comment of SayiOku so it names BinlikAyracli=true rather than Olcum=true. Changing the tuple element name changes SayiOku's signature, and SayiOku is internal. Any other caller that reads the element by name (.Olcum) would break at compile time, so I need to search the project, including tests, for such uses. Callers that destructure by position are unaffected. The same tidy-up fits other cryptic locals elsewhere in the codebase, such as Auy, kojson and der. This file only needs the three renames.

Behaviour must stay exactly the same. The condition is still written as binlikAyracli && birim is "m" or "m2" or "m²". The expression for the operator is unchanged, including negation taking precedence over a trailing "veya esit". The arguments to OlcuIstegi are the same values in the same order.

A test doesn't need to change, since none of this is observable. Existing tests that cover "80.000 m" producing a question, "80.000 mm" using the read value, and negated or "veya esit" conditions producing <=, >= and similar operators should pass unchanged. If a test touches SayiOku's result through the old element name, it has to follow the rename.